The win-condition script in Vencer_Partida is hard to read. It compares a bool against a local `flag` that is always true, and it has casts that do nothing, such as `(double)0`, `(float)` on an int guard, and `(int)` on an array length. The loop that sends "preto_branco" to every GameObject uses vague names like `num`, `i` and `objArray`. I want this code tidied so it reads plainly, with names in the same Portuguese style as the rest of the class. Game behaviour must not change at all.

In Update, the method sets a local `flag` to true and then tests `this.slow == flag`. That is just `this.slow`, written the long way. In Start, the saved unlocked level from PlayerPrefs.GetFloat is compared against `(double)0`. That widens the float to double for no reason, and a literal 0 compares the same way. Later, `quantidade_pode_instanciar` is cast to float before being compared with 1. The integer comparison gives the same result, assuming the field is an int, which the cast suggests. The loop over FindObjectsOfType casts `Length` to int, which is already an int.

I'm keeping this a purely behaviour-preserving cleanup. I'll drop the redundant local and the casts, and rename the loop variables to `indice`, `total`, `objetos` and `objeto`, which match the Portuguese names around them. I considered a foreach, or caching the object list outside the per-frame block. The existing comments say this search runs every frame while `slow` is set. Changing that is a separate decision, so I'm leaving the loop shape and the per-frame search as they are. The 0 check on the loaded level keeps its meaning, where 0 means nothing is saved. The one-shot guard around instantiating `slow_motioner` also keeps its meaning.

Nothing else needs to change, since all the edits are local to these methods. To check it, I should confirm that a saved level of 0 still leaves `level_disponivel` at its default. A nonzero value should still be loaded. When `slow` becomes true, every object should still receive "preto_branco". The `slow_motioner` object should still be instantiated exactly once while the guard equals 1.